Right now a cycling bike in the bird layer rides across once, or waits out its turn when it has no route, and is then removed from the scene for good. The bikes should keep coming back over time, so the scene stays lively rather than slowly emptying out.

In this method there are two paths. If `route` is null, a bike waits on an eight-second zero-opacity animation and then `BirdLayer.Children.Remove(bike)` runs. Otherwise a `fadeOut` keyframe animation holds the bike visible for the ride, fades it over a tenth of a second, and also removes it on `Completed`. Either way the bike is spawned once and discarded. I want to keep the same element and call back into `FlyBird` so it gets scheduled again. Removing it and creating a new bike would work too, but it throws away a visual that is already built, and the other layers are getting the same loop through `Claw`, `Flicker` and `Dig`.

The delay matters. When no route was found, retrying with `TimeSpan.Zero` is fine because the eight-second wait already spaces the tries out. After a real ride I use `Between(20, 60)` seconds so bikes don't show up one after another. I need to confirm that `FlyBird` copes with a bike that is already a child of `BirdLayer` and doesn't add it a second time. A test should check that the child count stays stable over several cycles and that the bike shows up again.